The air-system default classes still assign enum members by older names, such as Electric for direct heat, Thermal_Wheel for ventilation reclaim and SingleDuct_VAV for the terminal type. The AS_* enums now use different member names, so these defaults need to line up with the current names. Every default profile should again build and fill its coils, reclaim and terminal settings with valid values.

Today this defaulter sets three values by outdated names. PreCool.DirectHeatType is Electric, with zero capacity and zero efficiency. PopulateVentRec hands AS_Defaulter.PopulateVentRec_Common the Thermal_Wheel reclaim type. PopulateZoneTerminalUnit calls the base method first and then sets TermType to SingleDuct_VAV. I map each one to the current member, following how the sibling defaulters are being updated. Electric becomes DHT_ELEC_RESIST. Ventilation reclaim becomes VentRecUnused, the same as the other classes, whatever reclaim type they used before. The terminal becomes STT_VAV_MIXING_BOX. The base call must stay ahead of the TermType assignment so the override still wins.

Renaming is not purely mechanical here. Going from Thermal_Wheel to VentRecUnused changes what this profile means, so I want to confirm that "unused" is the intended default for this system and not a loss of the wheel. The comments still mention the thermal wheel and SingleDuct_VAV, so they probably need a pass. The other defaulters and any remaining old names elsewhere also need updating together with this class. A test should build each defaulter's objects and check that DirectHeatType, the reclaim type and TermType come out as the new members.